The logic-side person manager file carries a pile of using directives it no longer needs. They cover localisation, economics balance data, the device layer and its sound helpers, presentation resource/animation/particle facade interfaces, actor view namespaces and particle settings and presenters. This clutters the file and ties logic code, at least on paper, to view and device namespaces it should not depend on. Across the project, namespaces are being reorganised, so stale imports can also cause ambiguity or build breaks. The file should import only what it actually uses, with behaviour unchanged.

Right now this file, in the GalraLio.MyGym.Logic.Persons namespace, imports a long list of namespaces. Several have no use in the body as far as I can tell from a pass over the code: GalraLio.Loc, Data.BalanceData.Economics, DeviceLayer and DeviceLayer.Misc.Sound, the ResourceManager, AnimationMapper and ParticleEffect facade interfaces, View.Actors.View and its GenericCharacter child, View.Particles.Settings and View.Presenters.Particles. The same cleanup is going on elsewhere. Other files now get Loc through an alias to GalraLio.MyGym.Data.Loc, and one fully qualifies Serialization.CurrentVersion. Leftover imports like GalraLio.Loc are the kind of thing that could make names resolve ambiguously while namespaces move.

I'll just drop the unused directives and leave the ones the code still needs. That means keeping the static imports of BalanceData and CharactersBalance, the Data.Person, Room, Estate and Quests namespaces, the skip-logic namespaces, View.Actors and View.Actors.Settings, and the Strange signals and commands. I could alias or fully qualify types instead, as other files do. That only makes sense where a name is actually used and clashes, though, and here these imports seem simply dead. Removing them also means logic code no longer pulls in device-layer and particle-view namespaces for nothing.

The risk is an extension method or a type that resolves only through one of these imports, for example something from the Economics namespace or an actor view type. A compile of the whole project will catch that, and I'll restore or qualify it if needed. Nothing at runtime should change, so there's no new behaviour to test beyond a clean build and the existing person-logic tests passing.